Under Mono, closing an MDI child window can bring the first-opened window to the front when it should bring back the window that was behind the closed one, as .NET does. Today this is handled only when a maximised front window closes. It should hold for every closing window, including report previews and their owners, so users keep their place.

Right now BaseForm records a windowBehind while closing. It does this only when it is an MDI child, its parent holds more than one control, and it is Controls[0]. In OnFormClosed it activates that window. Forms that are not BaseForm escape this path, and so does any close that does not pass through that branch. The main window then selects the first window in its tab order, which is the first opened. A cleaner cause to act on is the MdiClient losing a child. So in the MainForm constructor I hook ControlRemoved on the single MdiClient and activate Controls[0] whenever any children remain. Then I drop windowBehind from BaseForm completely.

The test has to pin down each step of a chain. It opens a maximised CountryBrowse, then a StaffReportEdit, then a DepartmentBrowse, and opens and closes a BranchBrowse. After each close it checks ActiveMdiChild: departments, then the report. When the report is accepted, its XtraReportPreview opens. Closing that preview must leave the report active, and closing the report must bring back countries.